Each test fixture resets process-wide state in its own way, and each keeps its own hand-picked list of singletons and fields to clear. State that one test leaves behind, such as singletons, settings and event subscribers, can leak into the next test. Every test should start from the state a fresh process has, with a single shared reset that fixtures call.

Today the scene test's Start calls Host.Reset. It then sets the Android platform and resets Apollo.StandIn and LocalStorage. It destroys OtherMsgCenter, GameMsgCenter and SJPoolManager by hand, registers the program with an optional rules file, and starts the scene. The table, lobby, net and protocol tests do nearly the same thing, but each clears a slightly different set. The table test even uses reflection to null out LocalStorage's LocalBrokeShopConfigChanged event. Each of these lists is a guess, and a static that no list covers leaks from one test to the next.

I am making the shared JobRun.Reset restore every static field to the value it had when the process started. It does this from a snapshot taken once before any test runs, and it empties any collection that started empty. Start can then collapse to a JobRun.Reset call with the rules path, followed by setting Out, DataPath and SavedSignIn. The other fixtures get the same treatment. I still need to check that Host.Platform comes back as Android, or that the scene tests no longer depend on it. A test should show that a second scene run behaves like the first.